The public chart series wrappers expose `UnknownValuePlotting` typed as the chart-local `Infragistics.Controls.Charts.UnknownValuePlotting`, and that type is also what the engine uses. Consumers should instead see the shared `Infragistics.Controls.UnknownValuePlotting` type, and the engine's own enum should stay hidden behind the wrapper.

Today the area series wrapper's `UnknownValuePlotting` property hands `this.Implementation.UnknownValuePlotting` straight through in both directions. That only compiles because the public property and the implementation use the same enum. Once the public surface moves to `Infragistics.Controls.UnknownValuePlotting` and the engine keeps its own `Infragistics.Controls.Charts.Implementation.UnknownValuePlotting`, the two types differ and the bare pass-through breaks. So I change the property's declared type and cast each way: to the public enum in the getter, and to the implementation enum in the setter.

I use a plain cast rather than a mapping switch. It follows what the sibling wrappers do for `CrosshairsDisplayMode`, `ToolTipType` and `TrendLineType`. A cast only works if both enums share the same underlying values, so `LeaveGaps` and `PlotAsZero` still need checking member by member. Every other series wrapper exposing this property needs the same treatment. A test should set each value through the wrapper and read it back, and should confirm that the engine receives the matching member.